Converting an ANDI library with a chosen entry range reports the wrong last entry. When the first entry is not 0 or 1, the recorded last entry ends up smaller than the one the user asked for. It should match the requested last entry.

Before opening the ANDI file, the conversion sets totalActiveEntries to last - first + 1 and passes it by ref to Utilities.InitializeANDI. It then copies the result into cp.LastEntry. InitializeANDI does not take that value as a count. It replaces a value of 0 or 1 with the file's own count and keeps a larger value as the last entry to read. For the default range of 0 to 0 the difference comes out to 1 and is replaced, so that case works by luck. For a range such as 5 to 10 the difference is 6, so cp.LastEntry becomes 6 instead of 10. The loop itself still stops at the local last.

The fix is to pass last directly, which matches what InitializeANDI expects. I'd rather do that than change InitializeANDI's meaning, because other callers probably rely on passing 0 to get the file's count. I'll also update both comments.

Tests should convert with a nonzero first entry and check cp.LastEntry and the entries written. They should also check that the default range still reads the whole file.